The hyperedge type used by the orthogonal edge routing code exposes its members only through short, meaningless method names: kWMF, qWMc, aWMq, hWMt, TWMp, wWMI, sWMs, LWMk, xWMh and others. Anyone reading the trunk optimization, entrance unification or revert logic has to guess from each call site what these return, which makes the code hard to review and easy to break. I want every one of these accessors and mutators to have a name that says what it does. Every caller should use the new names, and routing behaviour must stay exactly the same.

Today this file reaches into SWMa through calls such as aWMq(), hWMt(), TWMp(), wWMI(), kWMF(), qWMc() and sWMs(). It also calls DWMB(e), LWMk(edge), xWMh(edge), CWMV(edge), iWM0(node) and SWMZ(edge). None of these names says anything, so the meaning has to be read off how each result is used. aWMq() is iterated as the member edge list. hWMt() is compared against e.Source as "the common node". TWMp() is read as otherCommonNode, and iWM0 is given the freshly created fake node. wWMI() is the representative or trunk edge, and SWMZ stores the optimized trunk edge. kWMF() guards whether a bordered network is handled at all, and qWMc() causes it to be skipped. sWMs() feeds DirectGroupContentEdgeRouting and gates the self-loop path. LWMk and xWMh decide whether a member attaches through its source or its target side. DWMB returns a stored PathSearchResult for a member. CWMV runs while ownership is reverted for a reversed member.

The problem is purely readability, but it is real. Comments already try to patch over it. One in a related merge step reads "groups for which qWMc holds are skipped", which explains nothing. Renaming the methods themselves is better than adding more comments, because the meaning then travels to every call site. I plan names that match this usage: GetEdges, GetCommonNode, GetGroupNode/SetGroupNode, GetPartnerEdge/SetPartnerEdge, HasGroupNode, IsResourceFlow, IsReturnEdge, UsesSource/UsesTarget, GetSearchResult/SetSearchResult and SwapEndpoints. The registration call aWjB on the edge routing data becomes IdentifyBorder. I have to be careful that each name matches the actual implementation inside SWMa and not just my reading of the callers. That is most important for IsResourceFlow and IsReturnEdge, whose bodies I need to check before committing to them.

This is a mechanical rename with no logic change. Every condition, loop and argument stays as it is; only the identifier changes. I am deliberately leaving other unclear calls alone, such as sWtX, S3H, FWjs, VWwN, kWx1 and the rXAg helpers. That keeps the change scoped to the hyperedge type and the one registration method, and keeps it reviewable.

Other files call the same methods. The merge-group step uses qWMc, aWMq, kWMF, hWMt, TWMp and yWM6, and it has to move over in the same change or the build breaks. The same sweep renames methods on a different owner type used by the tree and path routing code: Pggr, Bggm, Aggl, uggx and similar. That type gets its own SetPartnerEdge with two arguments. It lives on a different class, so it does not collide with the one on SWMa, but readers might confuse them, and that is worth a look. Comments that still mention old names also need updating so they do not point at methods that no longer exist. That includes the qWMc reference in the merge step and a Pggr mention in the self-loop routing.

For edge cases, nothing should change, because behaviour is untouched. The one risk is picking the wrong semantic name. For example, CWMV is called right after FWjs(edge) and before the descriptor is fetched for a reversed member, so "SwapEndpoints" has to be true of what it does internally. A misleading name would be worse than an opaque one. Overloads also need care: if SWMa already has a member with one of the target names, the rename could silently bind to the wrong one, so I will check for clashes first.

The compiler checks most of this, since any missed call site fails to build. For tests, I want existing routing scenarios that involve hyperedges to produce identical paths before and after. The scenarios should cover self-loop bundles under a group node, trunks with a common source, the revert path in RevertOptimizedEdges, and entrance unification. That pins down that the change is only a rename.